Two problems need fixing. First, stopping camera navigation can throw a NullReferenceException when the navigation timer has already been cleared. The stop should tolerate the timer being gone and dispose it only once. Second, copying a NamedWireAttributes loses its name. Copies should keep every value of the source.

When the camera speed reaches zero, the timer path calls navigationTimer.Dispose() and then sets the field to null. If that path runs a second time, or races with another place that clears the field, Dispose is called on null and throws. Timer callbacks can probably overlap, so a plain null check is not enough: the field could be cleared between the check and the call. I'll swap the field out atomically with Interlocked.Exchange and dispose only the instance I actually took. That way, whichever caller gets there first disposes the timer and any other caller sees null. keyboardNavigationEnabled is still cleared as before. The other control class uses the same dispose-then-null pattern on NavigationTimer, so it gets the same treatment.

Separately, the protected copy constructor of NamedWireAttributes only forwards to the ColoredWireAttributes base and never copies name, so every clone loses its name. I'll assign attribs.name in the constructor. DisplayNamedItem has the same gap with displayName and needs the same fix. Tests should check that a copy keeps the name, and that stopping navigation twice, or with the timer already cleared, does not throw.